The recorder misbehaves under Mono and has a few smaller faults. On Mono the recording file is locked, so stopping cannot read back what was recorded. Stopping can also hit a cleared reference while the abort is being checked. File names are split on a Windows-only separator. Playing a recording only works if it was saved in the Recordings folder. Deleting an address wipes the status message. The elapsed-time counter wraps after 23:59:59, so it can never show a full 24-hour recording. Recording, stopping and playback should work the same on Mono as on Windows.

Today the recording thread calls WebClient.DownloadFile with the selected address and the path held in txtStreamFile.Tag. That call returns only when the stream ends, after which badWebClient tells timer1_Tick to report the source as invalid. On Windows, DownloadFile leaves the file readable by others while it writes. Under Mono it opens the file unshared, so Stop cannot read the bytes back. Playback and Stop also depend on the path, so the fixes here hang together.

I can't just call a different WebClient helper, because the sharing mode is the whole point. Instead I'll call wc.OpenRead and write into a FileStream opened with FileMode.Create, FileAccess.Write and FileShare.Read, then use CopyTo. To keep the Windows behaviour, a failure or abort during the copy has to close the file and delete it. The caught exception is then rethrown as a WebException, or wrapped in one if it is something else, such as an IO error, so the existing catch (WebException) path still handles it. A finally block closes both streams either way. The badWebClient assignment stays after the copy, and its comment now says "the copy" returns when the stream ends.

In that catch, the check for an abort reads recording.ThreadState. Stop may already have cleared the recording field by then, so the check itself can fail. The thread should ask Thread.CurrentThread.ThreadState instead, comparing it against AbortRequested exactly as now. That state belongs to the thread running the code and can't be cleared by Stop.

Two places split a path on a hard-coded '\\' to get the displayed file name: the command-line argument handling and the save-dialog handler. On Mono the separator is '/', so the whole path ends up in txtStreamFile.Text. Path.DirectorySeparatorChar fixes both. StartPlay also builds the player argument from Application.StartupPath, "\\Recordings\\" and the displayed name. That is wrong whenever the user saved somewhere else in the dialog, and wrong on Mono because of the backslashes. txtStreamFile.Tag already holds the full path, probably set from sfd.FileName in the save handler; I still need to confirm that. I'll pass the Tag, keeping the quotes so names with spaces stay one argument. Several comments mention the Recordings-folder path and need rewording: the one in the save dialog (it now only says where the dialog opens) and the one before RecreateRecFile.

Two smaller fixes. The address-delete handler clears customStatusBar1's Text and resets its ForeColor right after chkEditAddressClick. That probably erases the message the delete just produced, so I'll drop those two lines and leave btnPlaySrc disabled as before. In timer1_Tick, the hour rollover uses hours < 23 and hours == 23, so the display can never reach 24:00:00, which is the longest duration. Changing both to 24 lets it reach 24:00:00 and wrap to 00 only after 24:59:59. The summary comment must say so.

Tests should pin down the following:
- On Mono, the recording file can be opened for reading while a recording runs.
- A failed or aborted download leaves no file behind.
- Stopping does not report an error, even after the recording field has been cleared.
- A non-web exception during the copy arrives as a WebException.
- The displayed name is correct for paths built with the platform separator.
- The player receives the quoted full path for a file saved outside Recordings.
- The status text survives a delete.
- The timer shows 24:00:00 and wraps to 00 after 24:59:59.